In the guild manager UI task, several methods hold their intermediate booleans in a local named `flag`. This covers the resource-load completion check, the benefits red-point visibility computed during view updates and in the benefits-change handler, and the tab-switch permission check. The generic name hides what each value means, so readers have to reconstruct the condition to understand the code, and the two red-point sites look unrelated even though they apply the same rule. Each local should get a name that says what it represents. Behaviour must stay exactly the same.

Today the class uses a local `flag` in four places, each meaning something different. In `IsLoadAllResCompleted` it is the conjunction of the base check with the five sub-task completion fields (guild info, benefits, fleet management, action, war), and it is returned directly. In the view update and in `OnBenefitsChange` it is `!m_showGuildInfoToOtherState` combined with the red-point query for guild benefits, and it is passed to `m_mainCtrl.UpdateGuildBenefitsRedPoint`. In the tab-switch handler it starts true and is set to `IsMyGuild()` for the benefits, fleet management and war tabs, plus whatever other cases share that branch. When it is false, the "not in current guild" tip shows and the method returns.

The need is readability, not a bug. A reader has to parse each expression to learn what `flag` stands for. The comment in the update method already says OnBenefitsChange uses the same rule, but nothing in the names ties the two sites together. I'll rename each local by meaning: `isAllResLoaded` for the load check, `isBenefitsRedPointVisible` at both red-point sites so the shared rule shows, and `canSwitchTab` for the tab guard.

The code suggests another route: pull the duplicated red-point expression into a small helper, or return the load conjunction directly without a local. Both are reasonable, but they change structure rather than just naming. Right now I want a change that can't alter behaviour and reviews at a glance. Using the same variable name at both red-point sites keeps the duplication visible, and that can be a separate step later. I'm keeping the locals rather than inlining them because a named value is handy when stepping through in a debugger.

Edge cases come down to scope. Each rename has to cover every use within its method. In the tab handler that means the initial assignment, the assignment inside the switch and the `if (!…)` test, with nothing left referring to `flag`. The new names must not collide with existing fields or parameters in those methods. The `m_` prefix on fields makes that unlikely, but I'll confirm it compiles. The other hunks are each self-contained within their method. Other files touched alongside this probably apply the same kind of cleanup and need the same scope check.

No new test logic is needed, since the semantics don't change. Existing coverage, if any, should still show the following. Loading completes only when all five sub-task flags and the base check are true. The benefits red point is hidden while viewing another guild's info. Switching to the benefits, fleet management or war tab from a guild that isn't your own shows the tip and doesn't switch.